The map scroll easing in MapScrollHandler's late update works, but its scratch vectors are called a, b and c. A reader cannot tell which one is the lerp start, which is the target and which holds the corrected local position without tracing every use. I want these fields to have names that say what they hold, so the easing code reads on its own. Scroll behaviour must stay exactly the same.

Right now the late update copies bgTransform.position's x and y into a. It copies curPosition.x plus the background's current y into b. If the two x values round to the same two decimals, it clears isScroll and returns. Otherwise it sets position to Vector3.Lerp(a, b, Time.deltaTime * 10). It then fills c from localPosition.x and localPosition.y with z set to 0 and writes that back, so the local z is reset after the world-space lerp. The three fields are reused every frame, probably to avoid allocating new vectors, and that reuse is worth keeping. So I will rename them in place rather than turn them into locals. The new names are lerpFrom, lerpTo and localPos, which match their roles as lerp start, lerp target and corrected local position.

This is purely a rename. The rounding comparison, the factor of 10, the early return and the z reset all stay the same. The fields look private, since they are declared with no access modifier, so nothing outside the class should refer to them. I will still check the rest of the file for any other use of a, b or c before renaming. I am giving the single-letter centre parameters of SpawnBuffHp in MagicEffectHandler the same clearer naming. No new test is needed beyond checking that scrolling still eases to the target and stops at the same point.